The SharePoint folder view's library list shows the raw object text of each document library (the List type's ToString) rather than its title. Users should see readable library names such as "Dokumente" and "Verträge" in the list box.

The control clears m_lstLibraries and adds each Microsoft.SharePoint.Client.List returned by GetDocLibraries directly as an item. No DisplayMember is set, so the ListBox probably falls back to ToString, which for a List object is not the title. I plan to keep adding the List objects themselves, because selection handling likely relies on them: selecting the first library raises SelectedIndexChanged, which opens its root folder. So I set DisplayMember to "Title" rather than adding title strings. That keeps the objects while showing the name.

The existing test compares o.ToString() of each item against the expected titles. That only passes if the test doubles produce the title from ToString, and it would not catch the real display problem. I'll switch it to libraries.GetItemText, so the assertion checks what the ListBox actually renders through DisplayMember. The expected values "Dokumente" and "Verträge" stay the same. The test doubles for List probably need a Title property that the binding can read, which I still need to check.